The dog clients that ClientGenerator spawns in our test setup cannot take DogDefinition's ear fix, the swap a husky's ears need when it wears a hat. Today no breed names ear-fix models and none are registered in Resources. The model prefabs also lack the layout the fix looks for: the skeleton sits in the animation group instead of the model, so the mesh node is not the second child, and the low-res model has no Whole node. The husky, high-res and low-res, should be able to run the ear fix in tests like the real assets.

Right now AnimationGroupPrefab builds the bones from s_Bones straight under the group, so the skeleton is the group's first child before any model arrives. ModelPrefab builds only name_Model/Meshes, holding Body, a Head with HeadMesh and EarsMesh, and Outfits with one skinned mesh per slot. So the model's first child holds a single child, the mesh node. DogDefinition, going by the comments I'm writing against, probably moves the parts under that first child into the animation group and finds the mesh node as the second child when it applies the ear fix. With the current layout there is no second child. No breed sets m_EarFixHeadModelPrefabName or m_EarFixLODModelPrefabName, and nothing is registered for them, so the fix path can't be reached at all.

The cause is that the fixture's skeleton sits in the wrong place, not that DogDefinition is wrong. I'll move the s_Bones chains out of AnimationGroupPrefab and into ModelPrefab under name_Model, ahead of Meshes. The skeleton then becomes the model's first part and Meshes the second. After DogDefinition moves them, the skeleton should still be the group's first child, so root motion mixing from the first grandchild keeps working. I still need to check how DogDefinition reparents, because that ordering depends on it. Keeping the bones on the group and adding a dummy first child under the model would also satisfy the index lookup. But it would leave two skeletons once the parts move, and minigames and VO search bones by name, so I'd rather have one skeleton that comes from the model.

The low-res model gets its Body inside a Whole node under Meshes, since that's the node its ear fix swaps. ModelPrefab takes a lowRes flag, and Build passes true for the _LOD registration. Body still has to be the first skinned mesh created, because DogDefinition takes the first one for the dog's bounds. Creating Whole, and Body inside it, before Head keeps that true for both variants.

Only the husky gets the fix. In the Build loop, after ClientPrefab, I'll set the two prefab-name fields on its DogDefinition to ModelPath plus "_EarFix" and "_LOD_EarFix", and register matching prefabs. The EarFixPrefab helper makes a blank skinned mesh per stood-in mesh, named with "_EarFix". The head fix pairs meshes by order, so I'll pull HeadMesh and EarsMesh into s_HeadMeshes and build the real Head from it too. That way the head and its fix can't drift out of order. The low-res fix stands in for Body alone.

The file header and doc comments have to follow. The skeleton is now listed with the model rather than the animation group, and the comments should mention Whole and the husky's ear-fix heads. The s_Bones summary changes to say the bones sit below the model's first child. Every other breed keeps no ear-fix names, so the non-husky path stays untouched.

A test should check that a spawned husky, after DogDefinition assembles it, still has the skeleton as the group's first child with bones findable by name. Its mesh node should be the second part, and the low-res Body should sit under Whole. Putting on a hat should swap in the _EarFix meshes for HeadMesh and EarsMesh, or for Body on the low-res model, in that order, and taking it off should swap them back. A non-husky with a hat should see no swap, and bounds should still come from Body.